The XML merge routine in the shop connector names its local document `baseDocuemnt`, which is a misspelling. The typo makes the code harder to read and search, and it invites copy-paste mistakes. The variable should be spelled correctly wherever it is used. This is part of a small cleanup pass alongside similar naming fixes, and the routine's behaviour must not change at all.

The method builds an `XDocument` with a UTF-8 declaration and an `Artikelimport` root. It then loops over incoming XML and appends every `row` descendant to that root. If `settings.WEBSERVICE_PASSWORD` is empty it loads the raw xml; otherwise it loads the decrypted data, and only when that is non-empty. Finally it saves the document to `settings.WEBSERVICE_RESULT_FILEPATH`. The local holding all of this is spelled `baseDocuemnt`. It's a plain typo, and because it's a local it can't be referenced outside the method.

I'll rename it to `baseDocument` at every use: the declaration, the `Root` null check, the two `Root.Add` calls and the final `Save`. The compiler will catch any occurrence I miss, since the old name would then be undeclared. I'm deliberately not restructuring the try/catch nesting or the decryption branch here; the point is a pure rename. In the same cleanup I'm renaming `webExpc` to `webException` and dropping a stray double semicolon in `Check_Con`. No test is needed beyond the existing behaviour: the same input should still produce an identical output file.